Star 2 only zig-zags down and returns correctly on the first mouse click. Later clicks probably start from wherever the previous run's step count ended, so the motion is wrong or skipped. Every click should play the same full movement. The counter also should not be exposed as a public setting.

Right now star2number1 is a public field on the star2 component, and OnMouseDown seems to use it to step through the zig-zag. Nothing I can see resets it between clicks. After the first animation finishes it keeps its final value, so the next coroutine probably starts from that value and not from zero. Being public also puts it in the Inspector, where a stray value could break even the first run.

The fix is to make it a local variable that OnMouseDown sets to 0 when it starts. Each click then gets a fresh counter. I prefer this over resetting the field at the end of the coroutine. A local can't be left stale if the coroutine is stopped partway. It also can't be shared if clicks overlap, and it stays out of the Inspector. I still need to check that nothing outside this method reads star2number1. I should also check the sibling star scripts, which likely share the same pattern. A good test clicks star 2 twice in a row. The second run should follow the same path and land back at the same place as the first. The cover should also end where it began.